Two camera behaviours are wrong. Resetting to the gameplay view often stops early or never moves, because the blend quits as soon as any one of height, rotation or field of view already matches. Stick-based tower selection with the easy button can land back on the tower that is already highlighted instead of the one in the pushed direction. Both should behave as players expect.

The reset coroutine ResetToGameplayPosition loops only while the height differs AND the rotation is not identity AND the field of view is not 60 AND the timer is under 3 seconds. If any single one already matches, for example the rotation is already identity, the loop exits at once and the other properties never blend back. What I want is to keep going while any of the three still differs, capped by the same 3-second timer. So I join the three with OR and keep the timer check as a separate AND outside them.

In the tower search, the condition reads as "angle improvement OR (positive distance AND near enough)". Because of that precedence, a tower at distance 0 (the highlighted one itself) passes on the angle branch alone. I make _Dist > 0 guard both branches so the current tower is never picked. Tests should check that Q plus D moves the highlight to the second tower, and that a reset blends fully and stays there.